If a project's design sheet is renamed in the workbook and the project is then reopened, the pane fails. Today the code assumes the saved sheet name still exists. The project should still open, with the design sheet box left empty so the user can pick a sheet again, instead of breaking over a stale name.

In comboBox_DesignSheet_SelectedIndexChanged, the code calls SelectedItem.ToString() without checking for null. When openProject restores a saved name that no longer exists in the list, the selection probably drops to none. The handler then fires with a null item and throws. comboBox_DataSheet's handler and comboBox_output_SelectedIndexChanged have the same weakness, and the latter is called directly from the load path. I'll guard all three handlers so that with no selection they leave the config and group boxes as they are, rather than trying to map stale names back to sheets. The reload path also appends to _WorksheetLists_Obj without clearing it first, so it needs a Clear to avoid duplicate sheets after a refresh.

The test saves a project, renames the design worksheet, and clicks reload so "renamed" is in the list. It selects "renamed" first so that reopening really changes the selection and fires the event. It then asserts that after openProject the design combo has no selected item and nothing throws.